The INK1 foreign-tax dialog has two problems. It can report the result of an earlier dialog instead of its own, because Cancel only changes when OK or Cancel is clicked. Its fields also go stale after the sub-dialog processes and the berakning is recomputed. The caller should see "cancelled" unless OK is explicitly pressed, and the dialog should show current values.

Cancel is a static bool. Only the OK and Cancel buttons write it, and the caller reads it after ShowDialog. If the window is closed another way, for example with the title-bar close box, the caller reads whatever the last dialog left. That can be a stale false, and the caller would then act as if OK was pressed. The simplest fix is to set Cancel = true in the constructor, right after InitializeComponent, so only OK can make it false. Making it an instance property would be cleaner, but every caller reading the static would need a look, so I keep the static and update its doc comment.

In the handler that runs utlandINK1.ProcessDialog and then SumCurrentBerakning(false), the dialog's own fields are not refreshed. I call Initialize again with the same typeOfBerakning and typeOfdebitering casts and false as the last argument, before Text1 gets focus. A test should check that closing without OK leaves Cancel true, and that fields show recomputed values after the sub-dialog.